The vertex jitter code is cluttered with casts that do nothing, such as converting noise samples to float and converting the corner count before dividing. This is part of a wider tidy-up of redundant casts and local naming. The jitter offsets must not change at all.

Right now each of the three noise samples, nx, ny and nz, is wrapped in an explicit float cast. The averaged corner offset is also computed as offset / (float)count * strength + noise. I believe noiseX, noiseY and noiseZ already return float. If so, those casts are pure noise. I still need to check the noise method's return type. If it returns double, dropping the cast would stop the code from compiling rather than quietly change the result. For the division, count is an int, and dividing a Vector3 by it converts it to float implicitly. So offset / count gives the same value as the cast version. This is a readability cleanup, not a fix, and it fits the matching cast removals and underscore-local renames elsewhere in the project.

Nothing else in this method should change. The early return of Vector3.zero when strength is below 0.01, the 0.5 sample scale, and the 0.2 noise factor all stay as they are. A test should fix a world position and a strength, then assert the returned offset is bit-identical before and after. It should include one case with a single enabled corner and one case below the strength threshold.